The corners of the quad used for hit-testing are set through an inconsistent set of names across the codebase. In the timing wheel line handle they are p1 through p4. Other views use PointA–PointD, or a mix such as p2/p3/p4 alongside Corner4. The names also start at 1, while their order around the perimeter is what matters. This makes the pick code hard to read and hard to keep in step. Every caller should address the four corners by one consistent, zero-based, order-revealing name.

In TimingWheelLineHandle, the collision update builds a thin quad around the line from innerPoint to TimingWheelLine.Position. It takes a normal from the cross product with the z axis and a halfWidth of 0.1. It then assigns the four corners to hitQuad.p1 through p4: innerPoint minus the offset, innerPoint plus it, Position plus it, Position minus it. It finishes with CollisionObject.RecalculateBounds(). The geometry is fine. The problem is only the naming. The bounding quad's corners are reached through several different names across callers, and the numbering here starts at one.

The fix is a straight rename to Vertex0 through Vertex3, keeping the same order p1→Vertex0 through p4→Vertex3. Order matters because the corners have to go round the perimeter for the hit test to treat them as a convex quad. Here the sequence of inner −, inner +, outer +, outer − already does that, so the expressions stay untouched. I could rename only the corner members on the quad type and leave old aliases in place. But keeping aliases would let the mixed naming carry on, so every caller moves to the new names.

Other callers need the same treatment. These include NetconScale, ConnectionViewBase, PedestrianCrossingConnector2, ViewObjectLink and the arrow bounds code. In PedestrianCrossingView, Corner4 probably maps to the first vertex. I need to check that each call site keeps its winding when remapped. The quad type's own definition, and any code that reads the corners, probably also needs a look. For tests, I want to pin down that a pick just inside the band, whose half-width is 0.1 times the line's length because normal is not normalized, hits the handle and one just outside misses, both before and after the rename.